In the CefSharp assembly-resolve handler of the browser plugin, the local variable holding the DLL file name is misspelled "assamblyName". Rename it to the correct spelling so the code reads cleanly and searches for "assembly" find it. Runtime behaviour must stay exactly the same.

The resolve handler checks whether the requested name starts with "CefSharp". If so, it takes the simple name before the first comma and appends ".dll". It then builds a path under the application base, in Plugins, BrowserPlugin and then x64 or x86 depending on Environment.Is64BitProcess. It loads the file with Assembly.LoadFile if it exists, and otherwise returns null. The only problem is the misspelled local "assamblyName". It is a typo that makes the code look careless and hides the variable from anyone searching for "assemblyName".

The fix is a plain rename of the declaration and its one use inside the Path.Combine call. The variable is local to this branch, so nothing else in the project can refer to it and no other file needs touching. The logic, the path segments and the null fallback stay identical. I'm not restructuring anything here. A rename needs no new test beyond a successful build, though an existing check that CefSharp assemblies still resolve from the platform folder would confirm nothing shifted.